In the login coroutine, the byte array that holds the encoded JSON request body has an unclear name, data_. It should have a name that says what it holds. The registration coroutine has the same problem and should be fixed in the same way, so both read alike.

Today POST in LoginController turns the login JSONObject into a string and encodes it as UTF-8 into a byte array called data_. It then passes that array with a Content-Type header to a WWW request against the VerifyUser endpoint. The trailing-underscore name says nothing about the bytes, and RegisterViewController uses the same name in its own POST. I'm renaming the array to postData because it is the POST body, and I'm doing it in both controllers so they match. While I'm in the registration code, I also want checkSuccessRegister's parameter to say "response", since it receives the response text and not an error.

This is only a rename of local variables and one method parameter. Encoding, headers, URL and the yield are all unchanged, so behavior stays the same. The main thing to check is that every use of the old name within each method gets updated, or the build breaks. No new test is needed. A build plus one login and one registration attempt should confirm the request still reaches the endpoint as before.